The service's tray icon menu has no test. That menu is what a user sees first: the upcoming recordings, missed recordings, recorded shows, and the entries that tray plug-ins add. Nothing checks that it is built from the stored tasks and media items the way the service really runs it. I want a test that gives the menu an upcoming task, a missed task, a recorded show and a loaded tray plug-in. It should confirm that each one lands where it belongs: upcoming tasks at the top level, missed tasks only under their own submenu, recordings under theirs, and the plug-in's entry present.

In the service, the tray UI is the PMC.Tools.PMCSIcon plug-in. Its MainForm, built with false the way ServiceUI.Loop builds it, fills the context menu of a NotifyIcon. The form reads its icons (App.ico, Record.ico, NoServer.ico) from the folder of the process's command line. It does not read them from the test assembly's folder. Inside the xunit runner that folder is the runner's own, so a MainForm built in-process would probably find no icons. It also would not behave like the service. That is why I don't build the form inside the test. The test has to start a real process whose executable sits next to copies of those icons.

The test class already does something similar in Other. Other compiles a one-statement program beside the test assemblies and returns its exit code. It puts that executable in the bin folder, though, and I need it in a fresh folder named PMC.Service.Main.exe. So the new test compiles its own small Main with mcs into a TestFiles folder and references the test assembly. It runs that program under mono with MONO_PATH set to bin and the working directory set to bin, so the plug-in DLLs still resolve. The Main only calls a public static method on ServicePluginTests and exits 0. An assertion failure inside that method escapes Main and probably gives a non-zero exit, so the outer test only has to wait, up to 60000 ms, and check for exit code 0.

The method in the child process sets up what the form reads, the way the service would. It creates the Channel, SchedulerTask and BaseMediaItem persistence managers, the last with BaseMediaItemWrapperMS2. It registers the channel and record-task object id types and calls BasePersistenceManager.InitializeAll. Then it makes one channel and two run-once record tasks. One task starts a day from now. The other started two hours ago and has status missed. It also makes a video BaseMediaItem with SourceType "TV", backed by a real file, as the recorder would enter it. Every name carries a random suffix, because stores may be shared with other runs, and the checks must only match this run's objects. Then it loads PMCSIcon and the SamplePlayer plug-in and initializes components. SamplePlayer is there so a plug-in-contributed entry, "Schedule Browser", can be checked.

The notifyIcon field is private, so I reach it by reflection to get its ContextMenu. A small helper finds an item whose text starts with a given prefix. Prefix matching allows for the menu adding a time or other detail after the title. The checks are: the upcoming task is at the top level and the missed task is not; the missed task is under "MissedItems"; the show is under "RecordedShows"; and "Schedule Browser" is present. If a submenu is missing, the helper returns null and the nested lookup throws. That still fails the run, which is acceptable.

Other tests need these helpers too. A recorder test in another class needs ServicePlugins and PvrTests.Scanned, and possibly Other, so I widen ServicePlugins and Other from private to internal. Nothing about how they work changes. Separately, in the scheduler manager, the persistence change/create/delete handlers call UpdateTaskList directly, but those events are raised on the watcher's timer thread. They should marshal to the UI thread with BeginInvoke. A tray process that reacts to store changes makes that matter.

Edge cases: the icons have to exist in bin to be copied. The child must not hang on a message loop, because the method never runs one and Main exits explicitly. The missed task depends on its stored status, not only its past start time, so the test sets both.